When an external-data query is built, an exception reported before the table groups are built can be lost: building the table groups overwrites it even when that step succeeds. Separately, a child table that shares the same connection as its parent gets external-constraint parameters filled a second time. Earlier errors should survive, and same-connection child tables should not get parameters filled twice.

At the point where the first root's table groups are built, the code assigns the result of BuildTableGroups straight to exception. If an earlier step already set exception and BuildTableGroups returns null on success, the earlier error disappears silently. I'll keep the new result when it is non-null and otherwise fall back to the existing value, using the null-coalescing operator. This way a later failure still wins, and an earlier one is not discarded. I'm not collecting the errors into a list, because that would mean changing the single-exception contract that callers probably depend on.

In the table-adding path, FillExternalConstraintsParameters runs for any table with a parentTable. But when ofTheSameConnection is true, the child joins into the parent's query, so those parameters are probably already filled for the root. Filling them again would duplicate them. I'll guard the call with !ofTheSameConnection. Tests should check two things: that a prior exception persists after a successful BuildTableGroups, and that a same-connection child adds no duplicate parameters while a cross-connection child still adds them.